The JSON tree built from a DataTable breaks whenever a cell value holds a double quote, a backslash or a line break, for example a company name like ООО "Север". The client then cannot parse the tree. Values should come through exactly as stored, including those characters.

Right now each column other than LINK and LINK_SELF goes into the node with string.Format as "name":"value", using row[column] with no escaping at all. So an embedded quote ends the string early, a backslash starts a bogus escape, and a raw newline is not allowed inside a JSON string. The node id has the same flaw: it is wrapped in single quotes, and the key comes straight from row["link"]. I'd rather let JsonConvert.ToString produce the whole quoted literal than add my own Replace calls, which are easy to get partly wrong. It handles control characters and unicode correctly. For the id I pass '\'' as the quote character, so the output keeps the single-quoted form the rest of the node already uses.

The id and cls keys stay unquoted and cls stays in single quotes. Any consumer has to accept that loose format, so it needs checking whether parsing here probably works only through a lenient parser such as JArray.Parse. A test should build a table with "link", "LINK_SELF" and a "name" holding a quote, a backslash and a newline, parse the tree, and assert that the name round-trips exactly.